The interaction validator is hard to read because almost every enumeration loop and diagram property lookup is wrapped in long, fully qualified casts to base types: enumerations cast to the generic enumeration type just to call hasMoreElements, and the diagram's reference collection cast to Reference, Element or PropertyMap just to read references, set Chain_Sequence or get @ViewType. These casts add noise and hide the actual logic. Please remove the needless casting so the code reads directly, with validation behaving exactly as it does today. The related interaction performer, action and utility code should be tidied the same way.

Today the validator walks the model through enumerations typed as EntityEnumeration or ReferenceEnumeration, but every loop condition first casts the enumeration to Enumeration before calling hasMoreElements. The reference collection passed into validateReferences and isSequenceDiagram gets the same treatment. It is cast to Reference to call references(), to Element to call setObjectPropertyValue("Chain_Sequence", chainList), and to PropertyMap to call getPropertyValue("@ViewType"). The loop bodies already call next() on the typed enumeration with no cast, so the typed variables clearly expose at least part of the enumeration API directly.

These casts look like upcasts to base types in the model API. EntityEnumeration and ReferenceEnumeration probably derive from Enumeration, and ReferenceCollection probably derives from Reference, Element, PropertyMap and Container. If so, every member being reached is already visible through the declared type, and the casts only add a fully qualified type name to each line. I mean to drop them so each call goes straight through the variable: objects.hasMoreElements(), refColl.references(), refColl.setObjectPropertyValue(...) and refColl.getPropertyValue(...). The loop structure, the metaclass checks ("Object", "Activation", "Message Link"), the "Sequence" comparison and the chain list building all stay as they are.

I could also add using directives so the casts at least get shorter. I prefer removing them, though, because a shorter redundant cast is still redundant, and it still suggests to a reader that the declared type lacks the member. The rest of the file keeps its fully qualified type names in declarations. I will leave those alone to keep this change about the casts only.

The one real risk is a cast that changes which member is bound. In C#, an upcast to an interface or base class calls the same virtual or interface implementation. It would call a different one only if the derived type hides the member with `new` or implements it explicitly. So I still need to check that EntityEnumeration, ReferenceEnumeration and ReferenceCollection don't redeclare hasMoreElements, references, getPropertyValue or setObjectPropertyValue in a way that would bind differently. I also need to confirm that none of these casts is really a downcast, meaning ReferenceCollection really does derive from Reference. If it did not, the old code could have thrown at runtime, and removing the cast would no longer compile. The compiler will catch that case, but it is worth knowing before I rely on it.

The same pattern appears in the interaction performer (checkForOldFormat, convertToNewFormat, validateAutoVisibility), in the actions that read @ViewType or $ReadOnly, in the toolbox-selection actions that cast to Element for getUniqueName, and in the utility that reads Chain_Sequence and casts a link shape to LinkShape and Shape. Those files get the same treatment so the codebase is consistent. In the shape case I will check that the declared type of `shape` actually exposes SourcePoint, setPoints, willChange, changed and EventsLocked.

This is meant to change nothing at runtime, so tests should pin down existing behaviour. For a sequence diagram, validateReferences should produce the same Chain_Sequence list, in the same order, and skip deleted references. isSequenceDiagram should return true only when @ViewType is "Sequence". The collaboration check should still accept a missing @ViewType. The hasOutgoing overloads should give the same answers for activations with and without outgoing message links, and the old-format detection should flag the same diagrams it flagged before.